When the user ends service and then begins it again quickly, before the polling loop has noticed the cancellation, beginning service fails. This happens because the background poll worker is still busy. Restarting service right away should always work and start polling again without error.

The view model creates one BackgroundWorker, _pollThread, with cancellation support and reuses it for every begin/end cycle. The begin-service path sets RunningService to true and calls _pollThread.RunWorkerAsync(). EndService only asks the worker to cancel, so the loop can still be running for a short time. If service is begun again in that window, RunWorkerAsync throws because IsBusy is still true. Blocking until the old loop exits would freeze the UI thread, so I won't do that. Instead, when _pollThread.IsBusy, I create a new worker with WorkerSupportsCancellation and hook PollThread to DoWork before starting it. The old worker still holds its own pending cancellation and should finish on its own.

One edge case is that the old loop's DoWork and the new one may overlap briefly. PollThread probably checks CancellationPending on the worker passed in as sender rather than on the _pollThread field. I need to confirm that, or the old loop might keep running. Dispose and EndService act on _pollThread, which now refers to the newest worker, so that is probably fine. I also need to check whether any other handlers, such as RunWorkerCompleted, are attached elsewhere and would need attaching to the new worker. A test should call begin, end, then begin immediately, and assert that no exception is thrown and that polling resumes.